The batch entry dialog fails to open when there are no batch rows to show. Load tries to focus the first row, and with an empty view it throws. The exception is logged and rethrown, and the user sees an error instead of a blank grid. Separately, if the constructor fails before its helper object is set up, the error handler crashes while trying to log. The dialog should open empty in that case, and constructor failures should still be logged.

In Load, after the grid is configured, the code indexes `Table.FilteredRecords[0]` and calls `SetCurrent("UserLotNo")` on it. When the bound view has no rows, the indexer throws. The catch block logs the exception and rethrows it, so an empty batch list stops the dialog from opening at all. An empty grid is a normal starting state, so I plan to guard the focus call on `FilteredRecords.Count > 0` and skip it otherwise. I would rather not catch and ignore the exception, because that would also hide real failures in the grid setup. The constructor has the same fragility on its error path: its catch calls `ObjC.WriteLog`, but `ObjC` may be null if the failure happens before it is assigned. In that case a NullReferenceException would replace the original exception. I will log through `ObjC ?? new C_Common(PObjM)` so the real error is still written.

The sibling rack and serial forms get the same constructor fallback. Their InQty sum checks also need to treat a DBNull result from `Compute` as 0, since a sum over no rows or over emptied cells returns DBNull and would otherwise make the conversion throw. Tests should open this dialog with a view that has no rows and confirm it loads without an exception. They should also confirm that with at least one row, the UserLotNo cell of the first filtered record still gets focus.